Some doc comments in this file, and in others, have lines that run past the project's line-length limit. This makes them awkward to read in narrow editors and side-by-side views. They should be rewrapped to fit, with the wording left exactly as it is.

Two summaries in this file overflow. The LoadEntry comment spills over because the identifier MountTarget.FromSessionLine sits at the end of a line. The TrimCacheBySize comment spills over because the worked example "200 * 1024 * 1024" starts late on its line. The same thing happens in a comment near ControlHelper.FreeIcon in another file, and in the SelectItem and ExportRowsTo summaries in a third. None of this affects behaviour. It is purely about how the comments are laid out.

I want the smallest reflow that fixes each one: move the overflowing words down and pull the following text up to fill. Rewording or restructuring the comments would only make them harder to review. In TrimCacheBySize I keep "200 * 1024 * 1024 = 209,715,200 bytes" together on one line, so the calculation is never broken across lines. For ExportRowsTo, a single line becomes two. The doc comment markers and indentation stay the same. No test covers this beyond a clean build, or a line-length style check if the project runs one.